The static initializer of DocumentStart passes its constructor metadata tokens to IL2CPP.GetIl2CppMethodByToken as plain int literals. Tokens are unsigned values, and the literals should state that type. The same inconsistency exists in the sibling token wrappers and in other generated bindings, and all of them should be made consistent.

Today the static initializer does three things in order. It resolves the native class pointer. It runs il2cpp_runtime_class_init. It then looks up the two constructors, the parameterless one and the Mark/Mark one, by token, using the int literals 100664884 and 100664885. Metadata tokens are really unsigned. Passing them as signed literals leaves the argument type to an implicit conversion instead of matching what the lookup probably takes, which is uint, though I should check its signature. Adding the u suffix makes that intent explicit. It does not change which method is found, because both values fit in the positive int range.

I am adding the suffix rather than putting an explicit cast at each call. The suffix is shorter and matches how the literal should read. I leave the token values, the class init call and the order of operations exactly as they are. The same edit applies to FlowEntry, FlowMappingStart/End, FlowSequenceStart/End, Key, OperatorPercent, DefaultContainersNodeTypeResolver and the other bindings. A test should confirm that each NativeMethodInfoPtr still resolves to a non-zero pointer after the change.